The exceptions thrown from ObjectToken and PublicKeyInfo still use the old ErrorStatus codes: noinfo, nohasheroid and nosigneroid. The rest of the library is moving to a single set of CryptoLibErrors codes. Callers that branch on the error code should see the same, consistent categories everywhere. That means "no info" for a missing object, and "wrong parameters" when a key carries no usable hasher or signer. The message text should stay unchanged.

ObjectToken.getObject throws when no object has been created for the oid. getObjectAnyway throws when the oid value is null. Both pass ErrorStatus.noinfo. The PublicKeyInfo accessors catch any exception while fetching the Hasher or Signer and rethrow with ErrorStatus.nohasheroid or ErrorStatus.nosigneroid. Other files are already switching to CryptoLibErrors: TDEAKeyWrapper uses WRONG_MAC, and the CMS getObject uses WRONG_PARAMETERS. This file still depends on the older enum, so the remaining uses here have to move as well.

The mapping is straightforward for the first two: noinfo becomes CryptoLibErrors.NO_INFO. The new set probably has no dedicated "no hasher oid" or "no signer oid" code, so both of those become WRONG_PARAMETERS. The key's own algorithm object doesn't fit the operation asked of it, and the message strings still say which part was missing.

I keep the messages and the catch-all catch blocks as they are. I also need to check that no other callers or tests compare against ErrorStatus.nohasheroid or nosigneroid, since those codes will no longer appear.

A test should pin down three things. getObject on an empty ObjectToken reports NO_INFO. getObjectAnyway with a null oid reports NO_INFO. A PublicKeyInfo whose object lacks a Hasher reports WRONG_PARAMETERS.